The notification class has picked up small pieces of clutter that make it noisier than it needs to be. Two send methods declare the template variable as null and only assign it on the next line. The inline image attachment gets its content ID through a one-off temporary variable. A catch block names an exception it never uses, which likely produces an unused-variable warning. The decoding helper declares and clears variables before overwriting them. I want this tidied so the file reads cleanly and builds with fewer warnings, with no change to what gets sent or returned.

Right now SendNotificationForEscalte and SendEmailonCommentDelete each declare an EmailTemplate set to null and then immediately assign it from GetEmailTemplate. The null starting value does nothing, so I fold each into a single var declaration. Behavior stays the same: if GetEmailTemplate returns null, the access to EmailTemplateBody still throws exactly where it does today. I'm not adding a null check. That would change behavior, and this is meant as a pure cleanup.

In the attachment block, img_contentID exists only to carry the literal "Image" into img.ContentId. Assigning the literal directly keeps the value the HTML body probably refers to as cid:Image. The catch in the send method binds ex but only returns false, so writing catch (Exception) drops the unused variable and keeps the same catch scope and return value. I considered logging ex instead. That would be a real change to behavior and belongs in its own piece of work.

DecrytedString declares b and decrypted separately and starts decrypted as string.Empty, which is never read. It also calls b.ToArray().Length, which copies the byte array just to get its length. I return Encoding.Unicode.GetString(b, 0, b.Length) directly. The result is identical and the extra array copy goes away. I'm leaving the misspelled method name alone, because callers elsewhere may depend on it and renaming it would mean checking them all.

Nothing outside this file needs to change. A test should check that DecrytedString still decodes a Unicode Base64 string round-trip, including an empty string. It should also check that the two template methods still replace $escalatename as before.